The device form event handlers store each edited event in a throwaway local (`tiv`) just to pass it to the cloud send call on the next line. This is noise that hides the real flow. The send calls should take the dialog result directly, with behaviour unchanged.

In this form, the week-programme and one-time event edit handlers both read `GetEvent()` into a local named `tiv`. One is a `CloudWeekProgrammeEvent2` from `FormWeekPrgEventEdit` and the other a `CloudOneTimeEvent1` from `FormOnetimeEventEdit`. Each local is used once, in `Global.solrito.SendWeekPrgEvent2` or `SendOnetimeEvent1`. One of the lines also has trailing whitespace. I'll inline `GetEvent()` into the send call. The order of calls stays the same: `GetEvent()`, then the send, then reload and redraw. The explicit type annotation goes away, but the argument type is unchanged, so overload resolution doesn't move.

The same cleanup runs across the other device forms and components. That covers the relay, heat-pump and key-lock forms, the EnOcean/Danfoss/EasyAir components and the tab-page task helpers, plus two redundant `decimal` casts, a ternary on a bool and an unused height variable. No behaviour changes, so existing tests only need to confirm that the sent event equals the dialog's result. I'll also check that `ReloadCloudCnf` still runs after the send.